ProtectedParameter holds its int alongside a byte copy and a masked copy. Its read-side consistency check only compares the byte copy with the masked copy, so a change made directly to the stored int goes unnoticed. Reads should compare all three copies, so that an out-of-setter change to the int is caught as well.

Right now the getter's consistency check looks only at _bValueControl against _bValue masked with _control. _value itself never takes part in the comparison. The class summary even says reads "compare the two". So if _value drifts from _bValue, nothing flags it. I'll add a first condition to the same if. It rebuilds the int from the four bytes of _bValue, shifted by 0, 8, 16 and 24, and compares that with _value. I'll keep the existing per-byte mask checks after it. I'm extending the existing check rather than restructuring it, so the branch's current handling of a mismatch stays the same.

The doc comment should say the three copies are compared. The comment in Init should say that with a zero mask only the int and byte copies are compared. The test should set _value to 999 through reflection after assigning 300, and assert that Value still reads 300. The existing byte-flip assertion stays as it is.